The sample controls in the WinForms chart samples, DataValueFormatted among them, still carry designer-generated boilerplate in InitializeComponent. Every type is fully qualified (System.Windows.Forms.AnchorStyles, System.Drawing.Color and so on), the Anchor assignment is a multi-line cast wrapped in nested parentheses, and the "// chartWinControl" banner comments add nothing. Since these files are meant to be read as examples, the noise hides the few lines that matter. The setup code should be short, readable and the same across all samples, and each chart should look and behave exactly as it does now.

InitializeComponent in DataValueFormatted creates the ChartWinControl and then sets its Anchor, BackColor, BackgroundColor.Color2, Location, Name, ShowLegend, Size, TabIndex and Text, before adding it and sizing the user control to 660 by 400. Every type reference is written in full, even though System.Windows.Forms is already imported. The Anchor value is an explicit cast of four OR'ed flags spread over three lines. Designer banner comments split the blocks. None of this is wrong, but the samples are documentation and should read cleanly.

I will add a using for System.Drawing so I can write Color.White, Color.Empty, new Point(0, 0) and new Size(660, 400), and write the Anchor as Top | Bottom | Left | Right on one line with no cast. OR-ing enum values already yields AnchorStyles, so the cast and the grouping parentheses are redundant. The base class can also become plain UserControl. I will keep the field declaration's fully qualified ChartWinControl type as it is, because this cleanup only covers the layout block and the base type. The values stay exactly the same: the flags, the colours, the 660×400 sizes, ShowLegend = false and the names.

One possible trap is a clash between the simple name Size or Point and some type in the DataArt namespaces that are imported. That is worth checking at compile time. The other samples, MarkerFormatted, CollectionDataSource, CustomGroups and DateTimeSeries among them, get the same treatment so they stay consistent. Their existing extra settings, such as GraphType, stay as they are. If a layout test exists, it should confirm that the chart fills the control at 660 by 400 and stays anchored on all four sides. Otherwise a build plus a visual check of each sample is enough.